A pattern fill with patternUnits or patternContentUnits set to objectBoundingBox goes wrong when the painted shape has an empty bounding box. The usual case is the stroke of a flat polygon or line. The tile size is computed by multiplying by zero, so the pattern collapses and nothing is drawn. In that case the pattern should still render its content at its natural size.

Right now, when boundingBoxUnits is true, the tile size comes from multiplying tile.Width and tile.Height by bounds.Width and bounds.Height. If bounds is empty, for example the stroke of a polygon whose points lie on one line, the product is a zero-sized tile. With Stretch.Fill or Uniform the DrawingBrush then has nothing to tile into, so the stroke paints as nothing. The tile's size in user units simply can't be known in this case. I'd rather draw the content unscaled than drop the paint, so I mark the case as unscaled when boundingBoxUnits holds and bounds.IsEmpty. In that case I fall back to tile.Size as-is.

A pattern that has a four-number viewBox still defines its own mapping, so I leave its Uniform stretch alone. Without a viewBox I set the brush's Viewbox to run from the origin to the drawing's right and bottom edges, each clamped at zero. I also switch to Stretch.None with left and top alignment so the content keeps its native coordinates. The patternTransform handling that follows stays the same. A test should paint a collinear polygon's stroke with an objectBoundingBox pattern and check that something visible comes out, with and without a viewBox.